Exporting or writing package data to a bare file name such as "out.bin" or "list.xml" fails before anything is written, because an empty directory cannot be created. Output given as a plain file name should land in the current working directory.

Every exporter, including DigimonListPackage's ExportToXml and WriteToBinary, begins by calling Directory.CreateDirectory on Path.GetDirectoryName(outputFile). For a path with no directory part, GetDirectoryName returns an empty string, and CreateDirectory throws on that. So a bare file name fails even though the working directory is obviously meant. The null-forgiving operator hides the problem at compile time.

I prefer resolving the path with Path.GetFullPath first, so the directory is always absolute and, for a bare name, becomes the current directory. CreateDirectory on an existing folder does nothing. An emptiness guard would also work, but resolving first is a one-line change I can apply the same way to ItemList, EventTotal, MonsterPackage and the map, parcel and exchange packages. A file at a drive root still needs a look, because GetDirectoryName probably returns null there. A test should write to a bare file name and check that the file appears in the working directory.